The TD_8_1_2 and compliance test cases call Pol_UserInteractions with named arguments (waitforresponse, enableRequest, manualAckRequired, timeout). That ties them to the helper's parameter names, so renaming or reshaping those parameters breaks the test-case build. The calls should no longer depend on those names, and each prompt must behave exactly as it does now.

Here the case starts the test with StartTestCase_V_1_3 and then raises two operator prompts: first ValidPacketSent, then ILLRSP, both on the primary coil with waitforresponse: true. After that it calls waitforvalidMsgs, bounded by _1_MinutesDelay. The named argument is the only thing tied to Pol_UserInteractions' parameter names. If those names change, or if overloads make the name ambiguous, this file probably stops compiling even though nothing about its intent has changed. The simplest fix is to pass true positionally. I won't update the call sites to whatever new names might appear, because that keeps the same coupling. The prompt order, the payload and the wait all stay as they are.

The risk is that positional binding is silent. The third positional parameter must be the one that used to be waitforresponse. In the compliance cases, the third, fourth and fifth must be enableRequest, manualAckRequired and timeout, in that order. If they are not, true and false could land in the wrong slots and still compile. I still need to check the real signature or signatures and any overloads. The same rewrite belongs in the sibling TD_8_1_2 and compliance cases. A test should confirm that each prompt still waits for a response.